Several helpers in the DAO layer's shared utilities have misleading names. The constant that marks a field or condition to go into the query verbatim is called "not found", the CUIT formatter is named after an EAN-128 barcode, and the first-index constant is just "A". Callers read wrongly because of this. Rename them so each name says what it does, with no change in behaviour.

In the shared utilities, `Utiles.NO_ENCONTRADO` holds `ParametrosDB.InsertarValores`, the marker that `DAODB.ArmarQuery` uses to put a key verbatim. Callers use it for things like `Fecha_ultima_modificacion = NOW()` and `Id > n` filters, so reading it as "not found" is wrong. `CodigoBarrasEAN128fnc1` only wraps `DAODB.ToSQLValue` on a long CUIT for the BIGINT column. It has nothing to do with barcodes, and callers even store its result in a `cod_barras` variable. `Indice.A` is the 1-based first index, also used as `DAODB.Registro(A, A)` for the generated id. I'm renaming these to `INSERTAR_VALORES`, `CuitToNString` and `Indice.Primero` and updating the doc comments, including the one that names `Registro(A, A)`.

The values and bodies stay the same, so the SQL built should not change. Renaming in place is better than adding aliases because stale names would keep confusing people. Every caller has to move in the same change, including the entity DAO, where `cod_barras` becomes `s_cuit`. Other files probably use `Indice.A` and need a look. I'm also tidying local names like `mysqlexe`, `i` and `tabla_name` in nearby DAOs. A test should check that the insert/update dictionaries and the CUIT filter produce the same query strings as before.